When a mode's high-score table is full and a new score is recorded on death, one existing entry is lost in addition to the lowest one. It should work like this: the new score takes its place, only the lowest existing entry drops out, and the other modes' tables stay unchanged.

In DeathGUI, the save path copies one mode's block out of namesToSaveA/scoreToSaveA into namesA and scoreA. It runs from beginingInd while counter < endingInd. The comment there admits the bound is exclusive, so a 10-entry table yields only 9 copied entries plus the new one. The write-back loop uses the same exclusive bound, so the last slot of the block is never overwritten. The bug is therefore in two places: the copy-out drops an entry, and the write-back leaves the final slot holding stale data.

I'm making both loops inclusive (counter <= endingInd) and correcting the comment. An alternative would be to move endingInd itself, but that index probably marks the last slot of the block and may be used elsewhere, so changing the comparisons is narrower. That reading still needs a look where endingInd is computed, because an inclusive bound would overrun into the next mode if it were really one past the end. The test should fill the Rush block with five descending scores, record 123, and check the exact sequence: the top four stay in order and Ann/123 sits in the last place.